The combo item lookups in this data provider leak database connections. When ComboBox1_GetComboItem or ComboBox2_GetComboItem fails, it returns null as intended, but the data access object it opened is never closed or released. That includes a lookup value with no matching row, or an error from the query. In a web application these lookups run often, so the abandoned connections add up. They can eventually exhaust the pool. Both methods should still return null on failure, but they must close and release their connection first.

Both methods declare the DataAccessObject inside the try block and get it from Settings.GetDataAccessObject using the "torridor" entry of the application's Databases. They then run a query with RunSql and read Tables[0].Rows[0]. Any exception goes to a bare catch that returns null. Because Dao is scoped to the try, the catch cannot reach it, so the object is abandoned while still open. The comment in the first catch even says the Dao is left open. The common failure is a value with no matching row: Rows[0] throws, the catch swallows it, and the connection leaks.

My plan is to declare Dao as null before the try and assign it inside. Then, in the catch, I call CloseConnection and Dispose before returning null, and I correct the comment to match. The null guard matters because GetDataAccessObject itself, or the Application lookup before it, can throw before Dao is assigned. I am not moving the cleanup into a finally block or a using statement. The success path probably already closes the connection in its own way, and a finally block could close it a second time or change what the success path returns. That path still needs a look, though, to confirm it really releases the connection. If CloseConnection itself throws inside the catch, that exception now escapes instead of giving null. That is a small change in behavior I accept.

Both methods need the same edit, and other GetComboItem-style methods in this file probably follow the same pattern and are worth checking. A test should call each method with a value that has no matching row and check two things: the result is null, and the connection was closed and disposed. A second case should make the query throw and check the same result.